Deleting or renaming a variable used inside a trace expression breaks the expression. When a removed name happens to end an operand such as "a+b", the whole operand is dropped instead of just that name being replaced. Renames can also hit the wrong characters when the source position carries its own offset. Refactoring should change only the referenced name and leave the rest of the expression intact.

The removal path checks only whether nOffset + nLength reaches stOp.Length. If it does, it treats the name as the whole operand and calls remove(). That test is true for any name at the end of the string, so "a+b" with offset 2 and length 1 loses the entire operand rather than just "b". I will keep the end-of-operand check and also require that everything before the offset, taken with Prefix(stOp, nOffset), is nothing but word characters and dots (^[\w.]*$). Then a qualified name like "PLC_PRG.b" is still dropped whole. An expression like "a+b" falls through to the existing replacement path and should become "a+_REFACTOR_".

In the rename path, RenameXRef receives nOffset alone, even though sourcePos has a PositionOffset. I will pass nOffset + sourcePos.PositionOffset, cast to short to match the existing parameter. Tests should cover "PLC_PRG.b" being removed, "a+b" becoming "a+_REFACTOR_", and a rename where PositionOffset is non-zero.